Clearing a subnet's original static addresses does not record which addresses were taken off, so the exit prompt cannot tell the user what a clear changed. Also, when a clear fails partway and every deleted address is put back, a backup is still left behind as if something had changed. The backup should name the removed originals. A fully rolled-back clear should leave no backup behind.

Today the clear path does three things. It reads the adapter's backup, and if there is none it records the current state as a new AliasMode backup and saves it. Then it removes the targets. On any exception it re-adds each removed address, swallows errors, and rethrows. Two things go wrong. The saved backup keeps no list of which original addresses the clear removed, so the change description has nothing to name. And a backup made for this clear survives even when the rollback fully put the adapter back. The current test works around that by calling Restore after the rollback.

I'll add a Removed list to NetworkBackup. After a successful clear I'll fill it with the removed addresses whose Ip appears in the backup's original Addresses, so addresses the program added itself stay out. In the catch block I'll track whether every re-add succeeded. If the backup was created by this call and all addresses came back, I'll delete it. If any re-add failed, the backup stays so Restore can still recover. A backup that existed before the clear is never deleted.

The tests should pin down three things. Removed holds 10.9.8.7 and 10.9.8.9 in order. After a partial rollback HasBackup is false, with the addresses and the gateway intact. DescribeChange should name the cleared addresses, and the exit-prompt check for that text probably needs a look alongside this work.